This day-cell control in DeutschGraph is cluttered with needless casts. Every time it hooks or unhooks the device's Changed event, or checks the device's holiday collection, it casts `device` to `WELTERIX.Devices.WELTERIXDevice` again. It also casts `DayOfWeek` values to int just to compare them. This makes the code hard to read and easy to get wrong. I'd like it cleaned up so it reads directly against the device and date it already holds, with no change in behaviour.

Right now the `Device` setter unsubscribes `device_DeviceChanged` from the old device's `Changed` event and subscribes it on the new one. Each time it goes through an explicit cast to `WELTERIX.Devices.WELTERIXDevice`. The paint code does the same cast twice to reach `HolidayCollection` and call `IsHoliday(Date)`. Yet a few lines further on it uses `device.HolidayCommands` with no cast at all. That suggests the field's declared type probably already exposes these members, which makes the casts redundant. I still need to confirm that `Changed` and `HolidayCollection` are reachable through the field's declared type. If they are not, dropping the casts won't compile. The Sunday check casts both `date.DayOfWeek` and `DayOfWeek.Sunday` to int. Comparing the enum values directly gives the same result and reads plainly.

I'm keeping the null guards around both event operations and the `HolidayCollection != null` check exactly as they are. Subscribing on the new device and unsubscribing on the old must stay symmetric, or stale handlers will keep repainting this cell. A test should assign one device, then a second, then null. It should check that a change on the first device no longer invalidates the cell, while a change on the current one does. It should also check that a holiday date and a Sunday still paint as before.